SD_of_S returns garbage for large samples: the variance term for the Mann-Kendall S statistic overflows when n exceeds roughly 1000. Each term goes bad once it exceeds the integer range. The standard deviation should be correct for any realistic sample size, with or without ties.

SD_of_S computes SigmaS as n*(n-1)*(2n+5) in int, and the existing comment already admits it overflows past about 1000 observations, since the product grows roughly as 2n³. The tie correction has the same shape per tie group: ti*(ti-1)*(2ti+5) accumulated into an int sum. A long run of identical values could overflow a single term, and the sum itself could wrap with many groups. Either way the value passed to Sqrt becomes meaningless or negative, and the result is likely NaN.

I'll switch both SigmaS and sum to double and force the first operand of each product to double, so the multiplication itself runs in floating point and not only the assignment. Widening to long would also work, but the result is divided by 18.0 and square-rooted anyway, so double is simpler and removes any upper bound. A test should check SD_of_S for n well above 1000, with and without ties, against the closed-form value.